Before the oriented FRF is computed, the four orientation factors are held in locals named as if they were a first frequency, a frequency delta and two maximum magnitudes. That misleads anyone reading or maintaining the stability code. The names should say what the values are, and the computed results must not change.

Right now the code declares four doubles, FirstFreq, Delta, MagMaxX and MagMaxY, and fills them through the out parameters of DravevexCalculations.CalcOrientationFactor. It then passes them straight into CalcOrientedFRF. The comment above that call says it depends on the orientation factors, so these values are orientation factors, not frequencies or magnitudes. The names probably date from an earlier reuse of the locals and now suggest a different meaning. Someone could easily reuse them wrongly elsewhere in this routine.

I will rename the four locals to neutral orientation names, A through D, and make no other change. The order must match exactly in both calls, because these are positional out arguments and positional inputs. Swapping two of them would compile but change the stability result. I don't invent physical meanings for each factor, because I can't confirm them here. The parameter names in the CalcOrientationFactor declaration still need a look, to see if they should match. A regression check should confirm that the oriented FRF and the stability plots for plots 28 to 30 produce the same values as before.